When HR uploads a required document on a hired employee's Document checklist, the file saves and "Document Attached Successfully" appears. The checklist still shows the document as not submitted and cannot open it. The upload should be stored as the employee's document so the checklist reflects and opens it.

In the upload handler, when no matching description is found or the edit reports 0 rows, the code calls `_iBLEmployee.InsertEmpDocuments` and saves the file under the generated `_DocGuid`. By the current test's expectation, that row ends up in DOCUMENT_TEMP, which is probably a table of documents awaiting approval. Nothing approves rows out of it. The lookup just above and the checklist both read the employee's documents in SETUP_EMPLOYEE_DOCS, so the upload never shows up there. Calling `InsertEmpDocumentTemp` writes to SETUP_EMPLOYEE_DOCS instead. The name is misleading, so I'll note in the comment which table it writes. I'm not adding an approval path, because the checklist is the place that has to see the document.

The edit branch and the file save stay as they are. The test should check that the row lands in SETUP_EMPLOYEE_DOCS with filename, description, Submitted and grid category 1. It should also check that the checklist row comes back with the checkbox ticked and that Open returns the uploaded bytes. Cleanup has to delete from SETUP_EMPLOYEE_DOCS rather than DOCUMENT_TEMP.